The dialog that downloads an agent's serial numbers has some rough spots that make it harder to read and to search. The public download method's name is misspelled ("Downloa…"). The response object has a one-letter name. There is a throwaway list variable that only copies a property. One statement ends with a doubled semicolon. I'd like this tidied so the method name is spelled correctly and the variables say what they hold. Behaviour must not change: the same request, the same branches, the same toasts, animations, saving and navigation.

The dialog sets up its close button and view-items button, starts the loading animation, and awaits DownloaAgentSerialNumbers with the seller agent code. That method reads the response body and deserializes it into an MdlSerialProductData called r. It then branches. An empty body returns a status message. If r.Error is set, it shows a failure toast. If r.Existed is true, it copies r.lst into a local s that starts as null, passes s to repositorySqlTBConn.InsertAllSerailNumbers, sets AgentHasItems and moves to the POS screen. If r.Existed is false, it shows the "Error B2" toast. None of this is wrong in behaviour. The trouble is readability. The misspelled public method name is hard to find by search, "r" says nothing, and the temporary s adds two lines that do nothing. The doubled semicolon after the FindViewById cast for btnClose is harmless noise.

I'll rename the method to DownloadAgentSerialNumbers and update the await in the dialog's setup. Because the method is public, I still need to search the project for other callers before renaming. If there are any, they must be updated in the same change or the build breaks. I'll rename r to data and update the comment that mentions it, so the note about the emptiness check not dereferencing null still matches the code. I'll pass data.lst straight to InsertAllSerailNumbers. That name is misspelled too, but it lives on the repository class. Renaming it would reach outside this dialog, so I'm leaving it for a separate change rather than widening this one.

I'm deliberately not reordering the deserialize call and the emptiness check. The comment explains the order, and moving code around is not part of a rename. Removing s changes nothing at runtime, because it only ever held r.lst. If lst is null, the repository gets null exactly as before. The branch order, the comparisons against true and false, and the messages all stay as they are, including the existing "Faild" spelling in the toast text. I don't want user-visible strings shifting as a side effect of a tidy-up.

A test here should prove the change is behaviour-neutral. An empty body should still return the status code plus "Response contained an empty body...". Error set to true should still show the failure toast and not save anything. Existed set to true should hand exactly the deserialized list to the repository and set AgentHasItems. Existed set to false should still show the B2 toast. Beyond that, a clean compile across the project is the main check that the renamed method has no stale references.